The photo viewer's image properties for the current, next and previous photo each build a Uri into a local variable named ImageUri and then return it on a separate line. That temporary adds nothing, and its PascalCase local name does not match local naming conventions. The wanted outcome is shorter, idiomatic getters that behave exactly as before.

Right now each of the three getters works the same way. It picks an index, which is either SelectedIndex or a neighbour worked out by the branching above. It then creates a Uri from PhotoList[index].OriginalFilePath with UriKind.RelativeOrAbsolute, puts it in a local called ImageUri, and returns that. The local is never read again. Its capitalised name also looks like a property, which makes the getters slightly confusing. I plan to return the new Uri directly. I'm doing this as part of a wider cleanup that also drops redundant ToString() calls passed to string.Format and ToString() calls on args.Result.

The path, the UriKind and the index selection stay exactly as they are, so nothing observable changes. The existing comment about paths being relative to isolated storage stays next to the current-photo getter. I'm leaving the wrap-around index logic alone. Existing behaviour should be confirmed by a quick check, if a test exists, that the current, next and previous Uris still resolve to the expected OriginalFilePath.